The battle tests give no sign of which numbered scenario, J21 through J24, each one checks. Someone reading a failure or checking coverage against that list has to guess from the long method names. Each test should say which scenario it covers, and whether it is that scenario's main path or one of its supporting rules. How the tests run must not change.

Today BattleTests holds a run of [Fact] methods. They cover a clean normal-stage win, star rules, how wrong answers, time-outs and critical answers behave, shields and rebirth, continuing after defeat, the endless run and its record, the next-stage preview, and pause, retry and quit. None of them points back to the scenario list. The groups are easy to see, though. The first normal-stage test plus the star, damage and shield tests belong to J21. The defeat-continue test is J22. The two endless tests are J23. The next-stage and pause/retry tests are J24. I mark the test that walks the main path with the bare ID and tag the tests that pin down its finer rules "J21 rules", "J23 rules" and so on. That way a reader can tell the headline path from the detail checks.

I use a one-line comment above each [Fact]. I could use an xUnit Trait or rename the methods, but a Trait changes how tests are grouped and filtered. Renaming would churn the descriptive names people already use. A comment changes nothing about discovery or behaviour, so there is nothing new to test. The only check is that each label matches what its test asserts and that the whole suite still passes. That matters because the hero and monster models are moving to prefabs under an inactive root at the same time, and these battle tests probably exercise those boxes.